The start-up tests are brittle and inconsistent. The login-form test fails whenever the build number changes because it expects one exact version label. The suite keeps a licensing test we no longer want to maintain. Test data is still inserted with SQL strings that have the values pasted in, unlike the other test classes, which are moving to bound values. I want these tests to survive version bumps and to insert data the same way as the rest of the suite.

At the moment the login test in StartTests opens FrmLogin and checks three things: the DEMO mandant, that CmdOK is enabled, and that LblVersion reads exactly "Version 3613001". That last check ties the test to one build and breaks on every release without telling us anything about login. I am dropping that assertion and keeping the mandant and button checks. I am also removing Lizenzcheck_ohne_Lizenzdatei_laeuft_als_Demoversion outright. This matches the other test classes, which are shedding tests that pin a program version or internal state. I will not replace it with anything.

The matching-error test inserts a MATCHINGJOIN row with the literals 'M1' and 'S1' pasted into the SQL text. The other test files are switching their inserts, updates and lookups to Abfragen. It takes the statement, a connection (Nothing for the main database) and the values in order, bound to @W0, @W1 and so on. I am using the same call here so the fixture data goes in the same way everywhere and no quoting is done by hand. The cleanup "Delete from MATCHINGJOIN" has no values, so it stays on FBExecuteSQLNonQuery. The test should still pin the same behaviour. First "Keine Matchingfehler gefunden." is reported on an empty table. After the insert, the output file contains "SLAVEArtikelnummer --> MasterArtikelnummer". I still need to confirm that Abfragen returns normally for a non-query statement and does not choke on an empty result.